The currency rates download has its source address fixed in the code, so it cannot be changed for a mirror, a test server, or a moved address without a rebuild. The address should be settable from the application's configuration, and existing installations with no setting should keep working as they do now.

Right now the method builds a WebClient and calls DownloadString on a hard-coded BNB exchange-rates link. It wraps the result in a StringReader, loads it with XElement.Load, and takes the ROW elements. The only problem is that this link is a literal. I want to read it from appSettings under a CurrencyRatesUrl key through System.Configuration.ConfigurationManager. When the key is missing, I use the same literal as before, so deployments without the setting behave exactly as they do today. I'm not adding a separate settings class or a new parameter, because one appSettings lookup with a fallback is the lightest fit for this single value.

The project probably needs a reference to System.Configuration, and I should check that. One edge case: an empty string in the setting is not null, so it would be passed to the download as-is. The surrounding try block still handles whatever failure that causes. A test should cover two cases. With the key absent, the default address is used. With the key present, the configured address is fetched and the ROW parsing still works.